When a database import rebuilds parameter storage tables, it also rebuilds folders. That folder rebuild does not run inside the import's own transaction; it uses whatever transaction the kernel holds at that moment. So folder changes can miss the imported data, or land outside the unit of work that the import commits or rolls back. Folders should be rebuilt against the import's transaction, consistent with the rest of the import.

Both import paths build a `SyleVik.ParameterStorageBuild` with a callback. Its commands come from `cmd`, a `DMakeDbCommandInfo` bound to the import's transaction. The folder callback, though, is passed as the bare `RebuildFolders` method group, so it works through `mTransaction` rather than `cmd`. The other side now tears down stale `ParamTables` rows and recreates tables inside that import transaction. Because of that, a folder rebuild on a different transaction probably cannot see those changes, or it gets in their way.

I don't want to change the signature of `RebuildFolders`, since it is probably called from elsewhere. Instead I'll wrap it. I swap `mTransaction` for `cmd.Target` when that is a `DbTransactionInfo`, otherwise I keep the current one, and I restore it in a `finally` so an exception cannot leave the kernel pointing at the import's transaction. Both call sites use the same helper. I still need to check that `RebuildFolders` reads only `mTransaction` and nothing cached. A test should import a file with parameter tables and check that the folders reflect the imported data within the same transaction. It should also check that `mTransaction` is unchanged afterwards, including after a thrown rebuild.